Our data-contract enum, which runs up to VirusCureFailed = 22 in LANDETRO.SEP.Store.Base, has no values for threat severity and threat classification. Records that carry those values cannot be represented or exchanged. Please extend the enum so they round-trip through the service contracts.

Today the enum in LANDETRO.SEP.Store.Base ends at VirusCureFailed = 22. Every member has an explicit number and an [EnumMember()] attribute, so it serializes as part of the data contract. There is no member for severity levels such as medium, severe, critical or low threat. There is also none for categories such as core trojan, backdoor, network or virus. Any value outside the declared set probably fails or gets lost when a client deserializes it. I will keep appending with explicit numbers 23 through 33, right after 22. Renumbering or reordering would change the wire values that clients already hold.

Reusing an existing member such as a generic status would lose information, so I add distinct ones. Some names overlap other enums, for example Critical and Medium in the dashboard AntiVirus severity enum. Mapping code between them probably needs a look, because the numbers differ. Other contract enums are being extended in step. A test should pin each new name to its numeric value and check that it round-trips through DataContract serialization.